The secondary-port diffs loader keeps the third field of the diffs record in a local named refPortName. It sits next to the real reference port name, refportname, and differs only in case, so the call that stores the diffs is easy to misread or break. I want the variable renamed for what the field holds, without changing behaviour.

The method reads a line, splits it into zz, and takes DAO and DIMC from zz[0] and zz[1], SPTT from zz[3], and the tlen values from zz[4] onward. zz[2] goes into a local called refPortName. Later, GetReferencePortName(port.PortRef) fills a separate local, refportname, and both values are passed to port.AddDiffsInformation: refportname first and refPortName after SPTT. In C# the two names differ only in case, so a reader can't easily tell which one is the resolved reference port. Swapping them would still compile. The field in zz[2] is probably a zone identifier, not a port name, judging by where it sits in the AddDiffsInformation arguments. That should be checked against the parameter name in AddDiffsInformation.

I'll rename the local to zone in its declaration, where it is assigned from zz[2], and where it is passed to AddDiffsInformation. refportname stays as it is, since it really is a port name. I'm not renaming both, to keep the change small. Argument order and values stay the same, so a test only needs to confirm that AddDiffsInformation still receives zz[2] in the same position as before.